A player can have an ordinary slot request pending at one airport (Havana) and then confirm an express request at another (Caracas). In that case the earlier request should stay pending and remain cancellable from the game's side bar. Cancelling it should report success and leave the player's Havana slot holding at its previous amount. This flow needs to work reliably and be covered by a test.

In the game, a player can place a regular request at Havana (city 18) and then an urgent request at Caracas (city 413). Confirming the express request shows message 56, and the Havana request is expected to stay pending rather than be merged or dropped. The player should then be able to cancel it through the side bar's OnTouchSlotCancel at index 0 and get message 27. I suspect the code that handles express requests changes or loses the other pending request, so the cancel path either finds nothing at that index or changes the wrong record. I'll need to look at how pending requests are stored and indexed when an urgent one arrives, and probably fix that in the server or UI code rather than in the test.

The test should drive the full UI sequence through Game.Run. Each airport visit needs MaxSlot followed by RequestSlot or UrgentRequestSlot, with waits between steps. The test should pin three things: message 56 after the express confirmation, message 27 after the cancel, and Slot(18, 0).owned_slot for Ann equal to 10 on the server afterward. The last check proves that cancelling hands back nothing and takes nothing away. The edge case is that the side bar index after the express request must still point at Havana's entry.